The parts updater can get stuck on stale data. If an update check sees a newer date on the site but a data file then fails to download, every later check still reports the data as up to date and never fetches it again. This needs fixing for both the Quantum and the component updates. Also, quantity and price values fail to parse on machines whose decimal separator is a comma. And when an upload fails and the user declines to retry, the local file is lost even though it was never sent. It should be kept.

In both `DownloadQuantumUpdateFiles` and the component counterpart, the code downloads the site's date file (`lu.txt` or `lu_comp.txt`) into a `.tmp` file. It then at once deletes the local `lu_user_quantum.txt` or `lu_user_comp.txt` and moves the temp file into its place. Only after that does it read the date and time lines to build `dtWeb`, and then download `CADEXPRT.XML` or the `ExportData_*.xml` files when the site is newer. So the local record already claims the new date before any data file has arrived. If one of those downloads throws, the next check reads the new date as the local one and decides nothing needs fetching. The missing file then stays missing for good.

I want the site's date to become the local record only once the data files it describes are on disk. So `dtWeb` is read straight from the `.tmp` file, and the delete-and-move into the `.txt` name happens after the download block. If a download throws, the exception leaves the method before the move, and the old local date survives. The next check then sees the site as newer and tries again. I thought about catching the failure and rolling the `.txt` back, but the local date would then be destroyed first and restored later, and any crash in between would lose it. Committing last is simpler. When no update is needed, the move still runs, but it writes the same date, which does no harm. Probably the local date is read from the `.txt` file earlier in the method, and that is worth confirming so the ordering is right.

Separately, the parts loader reads `QTYUSED` and `PRICE` with `Double.Parse` and `Decimal.Parse` under the current culture. The XML is probably written with a dot as the decimal separator. On a machine set to a comma culture, that either throws or misreads the value. Parsing with `CultureInfo.InvariantCulture` fixes the format regardless of the user's locale, and it needs the `System.Globalization` import.

In the upload loop, the request stream is opened, written and closed by hand. If `Write` throws, the stream is never disposed. I'll wrap it in a `using` so it is disposed on both paths. The bigger problem is in the catch. When the user answers No to "Upload Error, Retry Upload ?", the loop ends, but `deleteFile` keeps whatever it held. Probably the code after the loop then deletes a file that never reached the server. Setting `deleteFile = false` on that path keeps it. I still need to check how `deleteFile` is set before the loop and used after it.

Alongside this, the two "Component Created!" messages in the exporter screens should appear only when a drawing was actually picked, since the name stays empty on Cancel. That lives outside this file, though.

The test should pin down the retry. It should write newer `lu.txt` and `lu_comp.txt` to the fake site and hide one export file, and `CADEXPRT.XML` should not be there either. Both download calls should then throw. After restoring the files and calling again, both should return true, and the local copies should hold the site's content. Under the old ordering, the second round would skip the downloads, and those content checks would fail.